When the network connection fails while opening the icon (avatar) selection, the My Data window gets stuck. After that failure, changing the icon, renaming and closing are all refused until the screen is rebuilt. A failed request should leave the window usable so the player can retry or close it.

The coroutine that opens the avatar select window sets mOpenAvaterSelectWindow to true. It then waits on PN_Network.IE_ConnectNetwork and goes straight on to build PN_UI_AvaterSelectWindow from tAPI.getIconData.player_icons. It never checks whether the connection worked. The doc comment says this class only ever sets the flag to true, and while it is true, icon change, rename and close are refused. So a failed request leaves the window locked for good, and it probably also tries to build the selector from missing icon data.

I plan to check PN_Network.isSuccess right after the connect. On failure I reset the flag to false and yield break, so the selector is never built. I'm resetting only in this failure path, not at every exit, because the success path still needs the flag to stay true while the selector is open. Releasing it there is presumably handled elsewhere, which I still need to confirm. The doc comment has to change so it no longer says the flag only goes true. A test should simulate a failed connect and check that the flag is false afterwards, that no selector window appears, and that close and rename work again.